The StringUtil helpers that turn a byte array into text and test a string for null or emptiness have unclear names, `_QnC` and `_4WA`. Call sites read poorly as a result, whether they build issuer names, check a host name before loading a certificate store, or handle other strings. Rename these helpers to descriptive names across the project so the intent is plain wherever they are used. Behaviour must not change.

In this file, `StringUtil._QnC` turns the bytes read for each name into text, which is then joined with commas into `certificateIssuer`. `StringUtil._4WA` guards `sniHostName` before a `CertificateStore` is loaded from it, and that happens in two places. The other call sites have the same pattern: PEM chain building, boundary strings, base64 header values, and warning checks. A reader cannot tell what these helpers do without opening StringUtil. The fix is a pure rename to `BytesAsText` and `IsNullOrEmptyText`. I am not replacing them with `string.IsNullOrEmpty` or an `Encoding` call, because the helper's exact byte-to-char mapping may differ from any particular .NET encoding, and this change must not alter behaviour. `_4WA` likely also covers null, which the new name states, but I should check that in StringUtil itself.

The helper definitions have to be renamed, and every caller in the project must follow, or the build fails. While I'm there, `_Yee` is clearly a hex decoder, so it can become `HexDecode`. I'll leave the remaining odd names, such as `_Ufd` and `_H5A`, for now. Existing tests should pass without change. A small test that pins down empty versus non-empty input, and the byte-to-text round trip for ALPN-style names like "h2", would guard the renamed helpers.